After the import test cleans up, the program can be left with no open file, so the tests that follow find no deck. The cleanup also installs a test-only network checker where the program's own one belongs. The cleanup should restore a usable deck and the program's normal network checking, so later tests run against realistic state.

Right now the cleanup closes the imported deck's tab through its BtnCloseFile button and then calls monitor.CreateChecker with a UnityNetCheckerFactory. Two things go wrong. The import probably replaces the untouched new deck rather than opening beside it, so closing the import can leave FileManager.Instance.FileCount at zero, and the next tests expect a deck to exist. The second problem is the factory checker. It is not what the program normally runs, so later tests see different network behaviour.

My fix is this. If FileCount is zero, I drive the UI to make a new file through FileBtn and then BtnNewFile in Dlg3DPPTSetting, and wait a few frames. Going through the UI rather than calling FileManager directly matches how the test already closes tabs. Then I run a fresh NetMonitorPlugin Initialize(null), so the program's own checker loads its config again. Passing null still needs a look to confirm the plugin accepts it. A test should check that a deck is present after cleanup, and that the program's own checker is the active one.